In the singly linked list class, the string parameter of the insert methods has an inconsistent name. InsertFirst and InsertLast call it `ch`, which suggests a single character, and InsertAtPos calls it `srr`, which looks like a typo. Readers can't tell they mean the same thing. The parameter should carry one clear, matching name in all three methods, and behaviour must stay the same.

Right now InsertFirst(int no, string ch) and InsertLast(int no, string ch) pass `ch` on to the Node constructor. InsertAtPos(int iPos, int iNo, string srr) hands `srr` to InsertFirst, to InsertLast, or to a new Node depending on iPos. The value is a string every time, so `ch` is misleading and `srr` reads like a misspelling. I'll rename all three to `str` so the signatures line up and say what the value is.

This is a rename of parameter names only. Types, parameter order and the branches on iPos == 1 and iPos == iCount+1 stay as they are. Every use inside each method body has to follow the rename, including the Node construction and the calls InsertAtPos forwards. C# callers that pass arguments by position aren't affected. Any caller using named arguments such as `ch:` or `srr:` would break, so I should search the project for those. I'm not touching the Node class or its field names. Nothing new needs testing beyond a quick check that inserts at first, last and a middle position still store the given string.